When a page_table with an older schema has no live rows yet, the store treats it as already current and never upgrades it. Adding the first page to such a table then goes wrong. Empty old-schema tables should be upgraded on insert like populated ones, so the page saves and reads back.

CheckSwsxVersion currently reads page_table rows where removed is 0 and compares the FieldCount of each matching row against the Selector count (OldVersion) or Selector plus SelectorScalingVersion count (VersionWithScaling). With no rows it falls through to VersionWithStickyNotes, so an empty table skips the upgrade. A table whose rows are all marked removed has the same problem. The column count belongs to the table's definition, not its rows, so I will read it from pragma table_info(page_table), which returns one row per column whether or not the table holds data. Defaulting empty tables to OldVersion would be wrong, because a freshly created current table would then be upgraded. An unrecognised count should still be treated as current.

The test should create the table, insert page p1 with width 800, height 600 and a white background, wait for the writer, and assert that Select returns exactly that one page. Before relying on it, I need to confirm that this setup really leaves an empty old-schema page_table in place when the insert runs.